The status XML breaks whenever the status text or extended status contains characters such as <, > or &, so the output cannot be parsed. Both values should come out as well-formed, escaped XML. The settings section should be emitted the same way as when it is requested by its own path.

Right now the XMLInnerText branch that builds the full status concatenates _StatusTekst and _UitgebreideStatus straight into element tags. Any free-form message with markup characters yields malformed XML. A null value already falls back to an empty element, and that stays as it is. Passing each value through System.Security.SecurityElement.Escape is the smallest fix. It handles <, >, &, quotes and apostrophes, and keeps the current string-building style instead of rewriting the method around an XmlWriter.

The settings element is built inline by wrapping _Instellingen.XMLInnerText(""). That duplicates whatever the "/Instellingen" path of this same method does and dereferences _Instellingen with no null check. I'll delegate to XMLInnerText("/Instellingen") so there is one source of truth. I still need to confirm that branch exists, emits the wrapping element itself, and copes with a null _Instellingen. A test should pin down round-tripping status text containing &, < and quotes, and that the settings output matches the standalone path.